On the weighing screens, choosing a carrier should suggest that carrier's plate. Today the suggestion comes from the party already on the weighing record. The result is a wrong plate, or no plate at all when no party is set yet. This screen also applies a fixed conversion factor of 2.246 instead of the intended one, so totals can be wrong.

In this form, both places that look up a carrier fill in the carrier's identification and name from `_Tercero`. The plate query, though, goes through `ConsultarIdTercero(_PesoBascula.TerceroId)`, which uses the record's party and not the carrier just found. If that party has no linked vehicles, the plate box keeps whatever was typed. The other weighing forms have the same pattern, so I will change their lookups to query by the carrier they just resolved (`tercero` or `transportista`). I will also reword the comments that describe the old behaviour. The rest stays as it is: only the first linked plate is used, and an empty list leaves `txtPlaca` untouched.

Separately, `AsignarFactorConversion(2.246M)` ignores the `factor` value that is probably already available in that method. I will pass `factor` instead. I still need to check where `factor` comes from before relying on it.

Tests should cover three cases:
- A carrier with plates, on a record whose party has different plates or no party, gets its own first plate.
- A carrier with no plates keeps the typed plate.
- The total reflects a factor other than 2.246.